Opening settings from the main browser view currently pushes the SettingsPage onto the navigation stack of the app's main page. The page's navigation and back handling should stay intact, so settings should open as a modal page over the browser instead.

When settings is requested, the current code builds a SettingsPage with app_version. It then calls App.Current.MainPage.Navigation.PushAsync on the main thread and sets IsBackPending. PushAsync only works when MainPage sits inside a NavigationPage. Other parts of the project treat the main page as the browser page itself (its Content is read as an AbsoluteLayout, and its ModalStack is inspected), so a plain push is probably the wrong fit. I'll use PushModalAsync. That works whatever MainPage is and shows settings in the page's ModalStack. Wrapping the browser in a NavigationPage is another option, but it would change MainPage and the header layout.

IsBackPending stays as it is. I still need to check that closing settings and the back button now pop the modal stack instead of the navigation stack. While here, I'll drop the unused GestureRecognizers and Services usings. A test should open settings and then assert that MainPage is unchanged and the ModalStack holds a SettingsPage.